Two problems sit in the viewport and relink handling. A project's monitor viewports fill with the wrong objects after the UDV executor collection is reset, so they should be rebuilt from the current executors. Relinking should also stop throwing when no relink result object is present.

OnUDVExecCollectionChanged keeps pro.VS.MonitorViewports in step with add and remove events. On the reset branch it first removes the existing executor entries and then re-adds them, but the re-add loop walks Common.App.PV and casts each item to Common.UDVs.Executes.IUDVExecutor. That is the wrong source collection. The items may not be executors at all, which would make the cast fail. Even if they are, the viewports would not match App.UDVExec after the reset. The fix is to iterate Common.App.UDVExec, and I'll extend the summary to say the list is rebuilt from it on Reset. I'm not adding a type filter, because the collection itself is the right source.

In the relink path, Pro.RelinkFaileds is cleared and then filled from _scb.RelinkFaileds. When _scb is null, that loop throws. The smallest fix is to guard the copy with a null check. The list stays cleared, which still fits the comment that it holds only this relink's failures. I should still check how _scb can end up null.

Tests should cover two cases. A Reset of UDVExec should leave MonitorViewports holding exactly the current executors. A relink with a null _scb should not throw and should leave RelinkFaileds empty.